In the unit window, once the Alarms (errors) page has been opened, clicking another tab such as Test does not switch over on the first click under Mono. The Alarms page should give way to the next tab on one click, as the other pages do. Separately, the tab buttons should take their background colour from the theme when it is applied.

Pages are built by CreatePage, made non-top-level and borderless, docked to fill pnlContent, and cached in pages. frmErrors is probably designed with a maximized WindowState. Under Mono, hiding a maximized child form does not raise VisibleChanged, so that page never runs its stop logic or clicks btnPage, and the hand-over to the next tab stalls. I could special-case frmErrors or fire the hide handling by hand. But a page docked to fill the panel has no use for a window state at all. Forcing WindowState to Normal on every page as it is embedded fixes the cause for any maximized page. A comment will explain why.

In the theme loop over pnlTabs, ForeColor and FlatStyle are set but BackColor is not. I will also set it from CommonProperty.ButtonBackcolor. A test should open frmMain, show Status, then click btnError, then btnTabTest. It should assert that the error page is hidden and the test page is visible, pumping messages meanwhile because the worker threads come back through Invoke.